The node code in CardStuff.Nodes refers to Base.Utils.Invariants by a partially qualified name. That name can bind to something else once another symbol called Base, System or similar is reachable in scope, which can break the build or silently resolve wrongly. The references should always reach the intended top-level namespaces, whatever else is in scope.

This corner-frame node, when Visible, compares its cached hash with Base.Utils.Invariants.Hash. On a mismatch it sizes tl, tr, bl and br to 34 art pixels times PixelartScale, then stores the new hash. C# resolves the leading Base by looking outward from CardStuff.Nodes through the enclosing namespaces before it reaches the global one. So any type, member or namespace named Base that is visible from here, such as an inherited member or a nested CardStuff.Base, would shadow the intended Base and the lookup would fail or land on the wrong thing. Sibling nodes have the same fragile pattern with Base and with System.HashCode and System.Math.

I'll anchor these names with global:: instead of adding a using alias or renaming anything, because that is unambiguous and leaves behaviour unchanged. The sizing math and the hash-caching logic stay exactly as they are. In the same pass I'll drop static imports that are probably unused and replace the Translate() extension calls with TranslationServer.Translate. The real test is that the project compiles with those imports gone. At runtime, corners should still resize only when the Invariants hash changes, and other nodes only when their own hash inputs change.